Before updating a plant's database, the update code lists who is connected and needs to open the same Jet database exclusively. The user listing builds its ADO connection from a hard-coded class id instead of the referenced ADO library, and no exclusive-mode connection string exists. Both are needed for safe, testable updates.

Today ADOUserList declares cn as ADODB.Connection but creates it indirectly. It calls Activator.CreateInstance on the type that Marshal.GetTypeFromCLSID returns for the literal GUID 00000514-0000-0010-8000-00AA006D2EA4. The ADODB interop is already referenced, so that detour only repeats what the interop coclass knows. It hides the dependency behind a magic string and gives the compiler nothing to check. Plain New ADODB.Connection does the same job through the reference the file already uses. I'm keeping the rest of the user-list logic unchanged.

For exclusive access I want a small private helper. It takes the caller's Jet string, trims any trailing semicolons and appends ";Mode=Share Exclusive", so a string ending in ";" doesn't come out with a doubled separator. A string that already carries its own Mode setting would get a second one. I still need to check how the provider treats that, and which update paths should call the helper. A test should pin down that ADOUserList still runs on a fresh Jet database. It should also check that the exclusive string is well formed and that opening with it fails while another connection holds the file.